Two typed loads in the asset loader fail where they should not. The single-item load that takes a full path searches the asset bundles with that whole path, so an asset inside folders can be missed even though the other single-item loads would find it. If the search does return an object of another type, the call throws instead of falling back to Resources. Loading every object of a type from a named bundle also throws as soon as the bundle holds anything of another type. Both loads should behave consistently and return matching assets instead of crashing.

In the single-item load, strFilePath goes straight into FindObjectRecursiveAssetBundleDic. The other single-item loads pass only the file name, so a path with folders probably never matches the bundle entries here. After the search, the result is cast to T with a direct cast, and an object of another type raises InvalidCastException before the null check that leads to Resources. I will pass System.IO.Path.GetFileName(strFilePath) so the search matches the other overloads, and I will use `as T` so a wrong type becomes null and the existing Resources fallback runs. The Resources branch presumably still receives the full path, which it needs. One edge case needs a look: two bundle entries with the same file name in different folders now collide, but the other overloads already accept that.

In the bundle-wide load, kcAsset.LoadAll() returns everything in the bundle, and the loop casts each item to T, so one foreign object aborts the whole call. I could filter inside the loop, but that would need a second pass or a shrinking array. Asking LoadAll(typeof(T)) to return only T objects keeps the array sized correctly, and the cast then always succeeds. The unchecked kcAsset dereference stays as it is; a null bundle still throws, and that is outside this fix. For tests, a bundle that mixes types should return only the T items. A foldered path should resolve from the bundle, and a name that matches an asset of the wrong type should fall back to Resources.